The tagged logging calls sit in a nested helper named `Debudge`. Call sites reach it through an alias or through long qualified paths such as `Debug.Debudge.Log`. The name is odd and makes the logger harder to find and use. Tagged logging should be called directly on the game's `TelraTia.Debug` logger, and every caller should keep compiling.

In this clothing catalogue code, the two "Category '…' is not in catalogue." warnings go through `Debudge.LogWarning(DEBUG_TAG, …)`. The tagged overloads (Log, LogWarning, LogWarningFormat, LogError, LogException) live in the static class `Debudge`, which is nested inside `TelraTia.Debug`. I'm moving those overloads up into `Debug` itself, so `Debudge` stops existing. Every call site has to change with it, this file included. Some callers use a `using Debudge = …` alias, and I remove those aliases. Callers inside the `TelraTia` namespace can write `Debug.LogWarning`. This file is in `NorleRia.Dressup.Clothing`, where a bare `Debug` could probably resolve to `UnityEngine.Debug`, so here I write the fully qualified `TelraTia.Debug.LogWarning`.

The message text and `DEBUG_TAG` stay the same. The missing-category behaviour also stays the same: first a warning, then a new empty list. The tagged overloads take a string tag as their first argument. The untagged `LogError(message)` takes only a message, so I need to check whether any call resolves to a different overload than before. That is the thing a compile check should confirm. A test should check that a missing category still logs the same prefixed warning and still returns an empty, non-null list.